No test covers an account whose avatar wears no parts, only one with a head, an accessory and inner wear. The closet and the part-selector pages wait until the worn items report as loaded. If that state never arrives for an avatar with nothing equipped, those pages hang. A test should show that the worn items still count as loaded in that case.

Right now the test helper LogInNewAccount always builds the same avatar inside itself: a Street type wearing HeadItemID 1003, AcceItemID 1004 and InnerItemID 1008. It generates an account, creates playdata with that avatar, waits for creation and logs in. The existing test then checks the equipped and default items. Because the avatar is fixed, every test here runs against an account that wears something. The empty case, an avatar with only a Type set, is never exercised, even though the closet and selector pages depend on isEquipItemLoaded turning true.

I'll turn the helper into an overload that takes the CharacterAvatar. The parameterless version passes the current avatar, so existing callers behave exactly as before. I prefer this to copying the account-creation steps into the new test or adding flags for each part, because the avatar is the only thing that varies. The new test logs in with a Street avatar that sets no item IDs, creates a MyItemInfo, calls requestDownloadEquipItems, and waits on isEquipItemLoaded. That pins down that an empty equip list still ends in the loaded state rather than waiting forever. If the test hangs or fails, the loaded flag in MyItemInfo probably only flips when at least one item arrives, and that needs a look next.